The rollercoaster Play3 game manager node wires up its buttons and result-panel actions with lambdas that are wrapped in redundant explicit delegate casts, such as `(UGUIEventListener.VoidDelegate)((a) => ...)` and `(UnityAction)(() => ...)`. The extra parentheses and type names bury the handler logic and make the setup hard to read and maintain. We want these handlers written in plain, idiomatic C#, with every button doing exactly what it does now. This is a readability cleanup only, with no change in gameplay, UI behaviour or saved data.

Right now the setup method assigns handlers through `UGUIEventListener.Get(x).onClick`, `onDown` and `onUp` for btnGo, btnPause, btnPaintBrush, btnEraser, btnHidePropBar, btnDisplayPreset and btnBackspace. Each lambda is wrapped in `(UGUIEventListener.VoidDelegate)(...)`. Further down, the result handling calls `sn.SetAction` and `gfn.SetAction` with lambdas or method groups wrapped in `(UnityAction)(...)`, including `(UnityAction)(Back)`. None of these casts do anything for overload resolution that the compiler can't work out by itself. The target field or parameter already has a delegate type, so the lambda converts implicitly. The casts are just noise: doubled parentheses, and closing sequences like `});` and `}));` that are easy to get wrong when editing.

My plan is to remove the casts and assign the lambdas directly, for example `onClick = (a) => { ... };`. The `SetAction` calls would take a bare `() => { ... }` or the method group `Back`. This depends on `onClick`, `onDown` and `onUp` being typed as `UGUIEventListener.VoidDelegate`, and on `SetAction` taking a `UnityAction` second parameter. Both are probably true, since the existing casts target exactly those types, but I still need to check that `SetAction` has no overloads, such as one taking `Action` or `System.Delegate`. If it does, the bare lambda could become ambiguous or bind to a different overload. Passing `Back` as a method group also needs `Back` to have a single signature compatible with `UnityAction`. I'll confirm there's no overloaded `Back`.

I'm leaving alone the nested `(UnityAction)(() => ...)` inside the btnPause handler's `AddNode<GamePauseNode>(true, ...)` call. `AddNode` is generic and probably takes a params or object-style argument list. Removing that cast could change what type the argument is passed as, and so whether the pause node recognizes it as a callback. That cast may be load-bearing, so it stays.

Semantics have to stay identical. The bodies are untouched: btnGo still branches on `playingStatu != 3` and otherwise calls `ResetGameData`. btnPaintBrush still sets `playingStatu = 1` and btnEraser sets `2`. btnDisplayPreset still hides btnGo, sets `playingStatu = 5` and starts `PresetOrbitalAnimation`. The backspace down/click/up trio still saves `backStatu`, sets `7`, calls `OrbitalBackspace`, and restores the saved status on release. Captured variables like `gfn` inside its own `SetAction` lambdas keep capturing the same local. The `#region` markers and `StartCoroutine(StartTutorial())` placement stay as they are. Each assignment still replaces rather than adds to the handler, because `=` stays `=`.

Nothing outside this file needs to change if the delegate types are what the casts claim. If the `UnityAction` using directive becomes unused after this, I'll keep it anyway, because the pause-node call still uses it.

For verification, the main check is that the project compiles without ambiguity errors on the `SetAction` calls. After that, a manual or play-mode pass should confirm each of the following. Every button fires its handler exactly once per click. Backspace press-and-hold restores the prior `playingStatu` on release. The success panel's reset sets `isOpenTutorial` and calls `Reset`, and continue calls `Back`. The failure panel's back and reset buttons still run their tutorial-guarded logic, then `Back` or `gfn.Close(false)` followed by `ResetGameData`.